Photo scanning misbehaves in two cases. If the picture folder becomes inaccessible partway through a scan, the subdirectories already collected carry over into the next scan. Files deleted or renamed between listing and inspection can also break the scan or appear as ghost entries. Both cases should be handled cleanly.

Right now the scan collects subdirectory paths into the field allSubDirPaths. When an UnauthorizedAccessException is caught, it plays the "图片目录无法访问" tip and returns null. Whatever was already gathered stays in the field, so the next scan probably starts from stale paths. I'll reset allSubDirPaths to a new empty list in that catch before returning. I'm resetting it there rather than at the start of every scan because I haven't checked whether other callers depend on the field being kept between calls.

In the file filter, each listed path whose extension matches gets a new FileInfo, and the code reads Length and Attributes. If the file has vanished since the listing, reading Length probably throws FileNotFoundException. I'll check !file.Exists first in the same condition so the short-circuit skips those entries, the same way zero-length, hidden and encrypted files are skipped. A test should cover two cases: a file removed after listing is excluded without an exception, and a failed scan leaves no subdirectories behind for the next one.